Two test summaries in NormeTix.Tests mislead readers. The River Road test's summary begins with "Then", so it does not say the test first checks what happens with no GPS fix. The offline linked-job summary reads as if the upload order came from history instead of being set up by the test. Both summaries should state plainly what each test arranges.

The summary on the River Road test opens with "Then a fix on River Road…". That reads as the second half of a sentence whose first half is missing. It leaves out the step where, without a GPS fix, using the location says so. I add that as the opening sentence so the summary follows the test's order: first the no-fix message, then the fix at chainage 1110 forward, turned to reverse and kept at reverse chainage 1390.

The second summary says the linked job "went up before its new parent (as it once did, with the parent's device id)". That sounds like something observed in the past, not something the test sets up. I reword it to say the linked job is marked as gone up before its new parent, with the parent's device id, so it is clear this is arranged state. These are comment-only edits, so no test behaviour changes and no new assertion is needed.